The data-access code compares and returns response codes by opaque numeric names such as _10000, _0, _1 and _90001. Elsewhere the success member is spelled "Sucess". Readers have to remember what each number means, and the comments repeat the numbers instead of explaining them. Callers should be able to use descriptive member names: Success, Unknown, MissingParameters, RecordNotFound, IncorrectCredentials and UserAccountLocked. The numeric values the stored procedures return must still map to the same codes, and every method must keep returning exactly what it returns today.

Today every user-related data method reads a "ResponseCode" column and runs it through Enum.Parse. It compares the result against ResponseCode._10000. On a match it returns _10000. On any other code it passes that code through. When the reader has no row it returns _0. Methods that check their inputs first, such as UserAuthenticateInternetAccess, UserVerifySignaturePassword, UsernameChange and UserRegistrationSubmit, return _1 on empty arguments without touching the database. UserAuthenticate returns _90001 when the DataSet is null, has no tables, or has an empty first table. The registration request method treats _10000, _10001 and _10002 alike: each writes UserRegRequestID back to newUser and returns its own code. Anything else becomes _0.

The problem is readability, not behaviour. The member names carry no meaning. The comments were written in terms of those names, so "returns _1" says nothing to a newcomer. A sibling file spells the success member "Sucess". I want one consistent set of descriptive names across the data layer: Success, Unknown, MissingParameters, RecordNotFound, IncorrectCredentials and UserAccountLocked.

The key constraint is how Enum.Parse behaves. It accepts either a member name or a number, and a numeric string parses even when the enum does not name it. Renaming members is therefore safe only if each new member keeps the exact underlying value of the old one, and only if the procedures return numbers, not member names. I believe they return numeric codes, but I still need to check the procedures. Any procedure that returned the literal text "_10000" would start throwing after the rename. For that reason I keep Enum.Parse and the existing comparisons as they are and change only the identifiers. I leave the parsing logic alone and add no number-to-name translation layer, because that would widen the change and risk altering pass-through codes.

The edits are mechanical but scattered. Every comparison and return in this file changes, and so does every comment and XML summary that names a code. That includes UserAuthenticate's note about when user may be read, the "Same contract as" summary, and the comment on the registration request branch. The names IncorrectCredentials and UserAccountLocked read oddly on the registration request path. I keep that branch's behaviour exactly as it is and only rename. Whether those codes mean something different for that procedure still needs a look.

Beyond this file, the enum declaration itself has to change. The message board file has to move from Sucess to Success. Every caller in other layers that switches on or compares these members, probably web pages and services, has to follow, or the build breaks. I plan to search the whole solution for the old member names, including any remaining in string form.

Tests should pin the mapping. Parsing "10000", "0", "1", "90001", "10001" and "10002" must yield Success, Unknown, MissingParameters, RecordNotFound, IncorrectCredentials and UserAccountLocked, assuming those are the values the old names stood for. An unnamed numeric code must still parse and pass through. UserAuthenticate with an empty username or password must return MissingParameters and leave user null. An empty result from UserAuthenticate must return RecordNotFound. A no-row reader must return Unknown.